The user roles assigned to a tab in TabSettings are lost on a round trip through XML. A tab loaded from XML that lists roles such as "Operator" writes out XML without them, so role-based tab visibility silently disappears after the settings are saved again. The roles need to survive loading and saving.

In TabSettings, UserRoleList is declared as a plain field with no access modifier. That makes it private, so the XML serializer behind TabSettingsFromXmlStr and ToXmlString probably never sees it. Whatever roles sit in the UserRoleList element are ignored on read, and the list is never emitted on write. The field has no attributes, and the type depends on default public-member serialization. So the most direct fix is to make the field public. A wrapping property with custom read/write code would be heavier and would break with the class's existing style. The field is already initialised to an empty list, so a tab with no roles still comes back with an empty list rather than null.

I'm adding a test to the serialization tests. It feeds a TabSettings XML with one role string, "Operator", through TabSettingsFromXmlStr and then ToXmlString. It asserts that the output still contains the Operator string element. That pins both the read and the write side, and it needs the MediaManager namespace import in the test file.